Two things go wrong in the application window. Choosing File > Exit does not close cleanly: the window's own close handling treats the close that follows as a fresh first close. Under Mono, pressing F1 does not open help unless the focused control happens to handle it. Both should simply work: Exit once, then close, and F1 always opens help.

The Closing handler cancels the first close and hands Exit to subscribers, who then call Application.Exit. That second close is let through. The File > Exit path already saves the window settings and raises Exit itself. When its subscribers call Application.Exit, though, the Closing handler sees what it takes for a first close. It probably cancels that close and raises Exit again. I will record that Exit has been raised in a field, m_exitRaised. It is set after SaveApplicationWindowSettings and before OnApplicationEvent, so a subscriber that closes synchronously already sees it. The Closing handler then has to let the close through when the flag is set. The field declaration and that check still need writing, and I will update the handler's summary to match.

For F1, Mono raises HelpRequested only on the focused control, so the form's handler never runs. I will catch Keys.F1 in the existing key switch, call ApplicationWindow_HelpRequested directly with an empty point, and mark the key handled. I still need to check that on .NET this does not open help twice. Tests should check that File > Exit raises Exit once and the window closes, and that F1 reaches the help handler.